The Dew grenade identifies its bundle effect with the raw string "DewPillar", both to check whether the effect is loaded and to name the impact trigger. A typo or a rename would fail silently and drop the pillar look. The effect should be referenced through a single checked name that matches every other place that uses it.

Right now the grenade setup calls PepsiVfx.Has("DewPillar") to choose between the pillar path and the plain explosion. When the pillar is present, it passes the same literal as the second argument of PepsiVfxTrigger.Make("PepsiDewImpact", ...). The VFX helper that spawns the mist uses that key too, so the name is written out in several places. If one copy drifts, Has returns false or the trigger spawns nothing, and the code gives no error at all. I am replacing these literals with the named member PepsiVfx.DewPillar, and the keys at the other effect call sites (Slam, Warp, Rising, BlackHole, HugeExplosion) with their own named members. I am not adding a new lookup layer, only turning the keys into identifiers. "PepsiDewImpact" stays a string because it names the trigger effect, not a bundle VFX key.

Behaviour must not change. The constant has to hold exactly "DewPillar" so that the bundle lookup still resolves. A test should confirm that with the bundle loaded, the impact effect is the trigger and the pillar branch zeroes the blast. Without the bundle, it should fall back to DewExplosionEffect or the existing impact effect.